The IEC I/O drivers in this project are empty shells. InitInput and InitOutput discard their configuration, the group begin calls do nothing, and ReadByteBuffer and WriteByteBuffer neither fill nor consume the caller's buffer. As a result, programs that read inputs always get whatever is already in their buffer, and writes to outputs are lost. Each driver should exchange its I/O data with an emulated device memory so that IEC programs can be run and tested against simulated hardware.

Today this driver's InitInput(idx, type, rack, slot, offset, sz) and InitOutput have empty bodies. BeginReadGroup, BeginWriteGroup, ReadByteBuffer and WriteByteBuffer are empty as well, so nothing records where a group's data lives or copies any bytes. To fix that, I keep two dictionaries keyed by the group index, one for inputs and one for outputs. Each holds a Memory<byte> taken from IODevices.Memory with a key built from the driver name and its addressing fields ("LIODrv {type} {rack} {slot}"), sliced at offset. BeginReadGroup and BeginWriteGroup select the current group into a field, and the byte-buffer calls copy through spans. This avoids a lookup on every read or write, and because Memory slices alias the shared buffer, inputs and outputs with the same device key see the same bytes.

The other drivers change the same way, each with its own key. The Modbus slave driver offsets by 2 * addr because addresses count 16-bit registers. I leave sz unused for now, so bounds depend on the span. A read slices exactly zCount bytes and throws if it runs past the end. A write copies into the remaining slice and throws if it is too short. Calling a group method with an index that was never initialised throws KeyNotFoundException. Tests should pin down that bytes written to an output appear in IODevices memory at the right offset, that preset device bytes come back through ReadByteBuffer, and that out-of-range access fails.